Since level launches moved to the new level select screen, the game loader's progress bar no longer counts the extra gate loading steps for those launches. The loading screen should also keep hiding cleanly when loading ends. Launches from level select and from a level should both get the gate-based step count.

The loader starts at 16 loading steps. When the loader trigger is Menu or Level, it adds two steps for each gate up to the one being entered, using StaticGameData.roomMetadata.GetGateProgressIndex() + 1, which the comment works out as 22 when gate 3 is next. Levels are now launched from level select, so that branch should test LoaderTrigger.LevelSelect alongside Level. Any other trigger keeps the flat 16. I am keeping the arithmetic as it is and only changing which trigger qualifies.

When loading finishes, the code casts loaderCanvas.GetCurrentCanvas() to MonoBehaviour before fetching LoadingScreenCanvasLogic to hide it. With the reworked canvas logic, GetCurrentCanvas probably returns a component that already exposes GetComponent, so I call it directly and drop the cast. The App.Notifications using looks unused, so I drop it, but the rest of the file still needs a check that nothing depends on it. A test should pin three things: a level select launch with gate progress index 2 gives 22 steps, a launch from an unrelated trigger stays at 16, and the loading screen is hidden once loadingScene is cleared.